The purchase order import, along with several export routines, decides whether a mapping's data source is ODBC by comparing its type ID to a bare literal 2. Someone reading the line, text, tax, delivery, attribute, surcharge and payment sections has to already know that 2 means ODBC, and a typo or a future renumbering would quietly skip whole sections, because a skipped section is not counted as a failure. These checks should name the ODBC data source type instead of using the number, while behaving exactly as they do now.

Today, each child section of the purchase order import (line, line text, line tax, product delivery, line attribute profile, line attribute, surcharge, surcharge tax and payment) runs behind the same gate. dataImportOK must still be true, the section's mapping and its adaptorDataSource must be non-null, adaptorDataSource.dataSourceTypeID must equal 2, and adaptorDataSourceID must equal the header's dataSourceID. The comments stress that failing the gate skips the section silently. That matters because the same number is repeated nine times in this file and again across the flag, item group, supplier enquiry, sell unit, location, attribute profile and contract exports.

The problem is not wrong behaviour but meaning. The literal 2 says nothing, and the casts right after these gates, such as the one to AdaptorDataSourceODBC in the export code, depend on it meaning ODBC. If someone mistypes it, or the type numbering ever changes, the import does not fail loudly. It just stops writing lines, taxes or payments, and the header still goes through.

I plan to compare against the ODBC member of the data source type enumeration on AdaptorDataSource, cast to int because dataSourceTypeID is an int. I still need to check whether DataSourceTypes and its ODBC member already exist on AdaptorDataSource or have to be added, and in either case ODBC must have the value 2. I also considered a helper property such as an "is ODBC" check on the data source, or a local constant in each file. A helper would change every condition's shape and pull more code into a purely mechanical edit. Per-file constants would just move the magic number around. Using the enum keeps each condition's structure identical, with only the right-hand operand changing, so the data-source ID check, the null guards and the dataImportOK short-circuit all stay exactly as they are.

The main edge case is the value itself. If the enum's ODBC member is anything other than 2, every gate becomes false and every section is skipped with no error. That is the worst kind of regression for this code, so I want that value pinned down. The cast also matters: without it the comparison between an int and an enum will not compile, so the cast has to be there in every place. In files where AdaptorDataSource is not imported through a using directive, the reference needs the ConnectorLibrary qualification, as the item group and attribute profile exports already show. Some comments still say "type ID 2". They stay true, but it may be worth rewording them later.

Beyond this file, every other comparison of dataSourceTypeID against 2 in the adaptor should get the same treatment so the codebase is consistent. I'll search the whole project for the pattern rather than trust memory, since a few more files probably use it too.

A test should assert that the ODBC enum member casts to 2. Beyond that, an import where every mapping is ODBC on the header's data source should still write all nine sections. A mapping with a different type ID should still be skipped without marking the import as failed, and so should an ODBC mapping on a different data source ID. Together these show the gate accepts and rejects exactly what it did before.